Many source files in the T1 client code carry `using` directives for namespaces they no longer reference. This adds warning noise and false dependencies on unrelated assemblies, and makes real dependencies hard to see. Remove the unused imports without changing any behaviour.

This file imports several namespaces that appear to be leftovers: `Intuit.Tax.Canada.T1.Universe.GroupModels.FedForms`, `Intuit.Tax.Canada.T12011.Carryforward.Client`, `Intuit.Tax.Canada.T12011.Data.Universe` and `Intuit.Tax.Canada.T12011.Universe.Universe.DataBlockExtended`. Probably no type in the body resolves through them. The same pattern shows up across many sibling client and EFile files, so this is one pass over the codebase rather than a single fix.

I am only deleting directives, not moving types or adding aliases. That keeps the change purely mechanical. The edge cases are extension methods and attributes, because they resolve through a namespace without naming it. I also need to check the casing pair: `Carryforward.Client` goes, while `CarryForward` and `CarryForward.TurboTax` stay, and these are distinct namespaces, so I must not mix them up. There is no behaviour to test. A clean build of every affected project, with no new errors or ambiguous-reference warnings, is the real check, followed by the existing test suite.